Two loops in the Dradenia.Math code feed each symbol and code pair through different helper routines. Equivalent input can therefore be handled differently depending on which path runs. Both paths should go through one shared routine so the handling stays consistent and is maintained in one place.

One loop calls ʋʍʋʋʌʋʍʋʋʍʊʊʊʌʌʋʌʌʍʋʍʍʊ with each symbol and code and stops early, returning false, when that call fails. The other loop fills buffer from the symbol and then calls ʍʋʌʊʊʌʋʋʋʍʌʊʌʋʊʌʍʌʍʌʍʌʋ, returning true when it fails. Each loop takes the same two arguments but uses its own helper. Any difference between those helpers means the two paths can disagree. I could keep both helpers and try to keep them in step, but routing both loops through one routine, ʋʊʌʋʊʊʌʊʊʍʊʋʋʍʌʋʍʍʍʍʍʌʋ, removes that risk.

I leave each loop's control flow and return values alone and swap only the callee. The return-true-on-failure branch in the second loop still needs its own look. The shared routine has to take the same (symbol, code) arguments and report failure the same way both old helpers did. I also need to check that no other callers still depend on the old helpers before removing them. A test should send the same symbol and code sequence through both paths and confirm they accept and reject the same pairs, including one that fails partway through.